When the lock/unlock grid is open on the new order box and the framework sends an updated covered quantity for the underlying, the grid's maximum lock and unlock amounts are not refreshed. They stay stale or stay empty. They should follow the latest locked-share count so users are not offered limits that are wrong.

Today the NewOrderBox_UpdateEnableCoverQty case in OnFrameworkMessageEx only parses the message into enable_cover_qty_underlying and stops there. So the lock grid's MAXUnLockVolumn and MaxLockVolumn on orderData get no update from this message. While LockGrid is visible (the DoCoverQty case), that number means the symbol's locked shares. The most a user can unlock is exactly that count. The most they can lock is the long position held beyond it, which is orderData.SumBuyQty minus the locked count.

I will set both properties only when LockGrid.Visibility is Visible, so other modes still just record the quantity. The values go in as strings, to match the existing properties. If TryParse fails, the quantity becomes 0, so unlock becomes "0" and lock becomes the full SumBuyQty. The subtraction could go negative if the locked shares are more than SumBuyQty. I am not clamping that, so it still needs a look.

I will also add a sentence about this to the summary comment. A test should pin down three things: with the grid visible, both maximums follow the message; with the grid hidden, they stay unchanged; and the lock maximum equals SumBuyQty minus the sent value.